The rewarded-video mode in GameManager is compared and set using bare integers (1 and 2), so readers cannot tell what each mode means without looking elsewhere. Make these uses say which mode they mean by name, with no change in game behaviour.

Today GameManager checks rewardedVideoMode against the magic numbers 1 and 2. It does so in the game-start path, where both modes spawn the player right away and skip the extra-life offer. It does so in CancelRewardedVideoPopup, where mode 2 hides the extra-life screen. The "RewardMode2" nickname cheat also sets the mode to 2. From the context, 1 is the extra-life mode and 2 is the instant-extra-life mode. I want these sites to compare against RewardedVideoMode.extraLife and RewardedVideoMode.instantExtraLife, so the intent is readable and a typo'd number can't slip in.

No other code file changes alongside this. That means the RewardedVideoMode enum and a field of that type probably already exist, or the field is already declared that way. I still need to confirm the declaration and that the enum's values keep the old meaning of 1 and 2. This matters most if the mode is serialized in the inspector or stored in saved data, because values that drift would change which mode a saved setting maps to. The comment "Modes 1 and 2" can stay, since it still reads correctly. A quick test should check three things: both modes still spawn immediately at start, cancelling in instant mode still hides the screen, and the "RewardMode2" nickname selects instant extra life.